The forum menu and post-handling code has small bits of clutter that make it harder to read. The home link's URL goes through a throwaway local before it is assigned. The DataView filters for sticky and non-sticky root discussions are built by concatenating a literal zero into the filter string. One post-loading routine reads the discussion-start flag into a local that nothing ever uses. I want these tidied so the code states its intent directly and carries no dead work. Rendering, filtering and post behaviour must stay exactly as they are now.

In the menu rendering, the home link for the forum builds its URL into a local named url from the current page's absolute path plus the cleaned query string. That local is used only once, as the value of linkForum.NavigateUrl. Further down, stickyDiscussions and unstickyDiscussions are built from filter strings of the form "CategoryID = " + 0 + " AND ISNULL(Sticky, 0) = 1" (and = 0). Concatenating the integer 0 gives the same text as writing it in the literal. In the code that loads a post by ID, startPost is read from IsDiscussionStart with a null guard. The rest of that routine probably never uses it, but I'll check before removing it.

The plan is to assign the URL expression straight to NavigateUrl and to write both filters as single literals, "CategoryID = 0 AND ISNULL(Sticky, 0) = 1" and "… = 0". I'll delete the unused startPost read. I'm keeping the inline literals rather than pulling out a shared root-category constant. The value 0 is also passed to WriteSmartForumMenu_writeDiscussionList as a plain number right beside the filters, so a constant used in only two places would add indirection without making anything clearer. Sort order "ID" and DataViewRowState.CurrentRows stay as they are.

The filter text after the change has to match the old concatenated output character for character, spacing included, so DataView parses the same expression. Dropping startPost also drops a cast of IsDiscussionStart to bool. That cast could only have thrown if the column held a non-bool value, and that edge doesn't matter for behaviour. No callers change, because nothing outside the method saw these locals. A check should confirm three things: the home link's href is identical with and without extra query parameters, and root-level sticky and non-sticky discussions still list in the same order and positions around the root categories.